When the change-password sequence fails, whether from a lost network connection, an API error or any other exception, it can throw a second exception instead of reporting the first. The wanted outcome is that every failure comes back as a failed result with its exception recorded.

Each catch block in this sequence writes the caught exception into Output.ToException and then falls through to SequenceResult.Fail(). If the exception is thrown before Output has been assigned, Output is probably still null. Writing to its ToException then raises a NullReferenceException from inside the catch. The original failure is lost, and the caller gets a crash rather than a failed result.

The simplest fix is to make sure a ChangePasswordResponse exists before writing to it. I can do this in each catch with a null-coalescing assignment, so a response that is already there is kept and a fresh one is made only when needed. The other option is to create Output at the top of the method. That could overwrite or pre-empt whatever the successful path assigns, so I would rather keep the change inside the catch blocks. The network and API branches still log as before, and the general branch still does not log. A test should force an exception before Output is set, then check two things: the result is failed, and Output.ToException is that same exception.